The purchasing power value ("القوة الشرائية") drawn in the trade station control is formatted with the app's default number format. It should use the same decimal format as other trading field values, so the figure looks consistent wherever amounts are shown.

In the paint code for this control, the value text is built with global::Common.ConversionUtils.ToString(PowerValue, TickerChartLive.NumberFormat.Default). It is measured with LargeNumberFont and laid out beside the Arabic title. The default format is general-purpose, so the purchasing power can come out with different decimal handling than the other field values. The fix is to pass global::Common.GlobalConstants.FIELD_DECIMAL_FORMAT instead. That keeps the same conversion helper and changes only which format it applies. I prefer pointing at the shared constant over adding a local format string, so this control follows whatever the fields standard is. I probably still need to confirm that the constant exists and has the type the ToString overload expects, since it is defined in global::Common.GlobalConstants rather than in this control.

The string's width can change, for example with more or fewer decimals or with grouping. Because the value size is measured right after formatting, the layout and the help image rectangle should adapt. Still, I want to check how long values look at the control's usual width. A test should check that a few sample PowerValue inputs, such as zero, a fractional value and a large number, format the same way as other field values under FIELD_DECIMAL_FORMAT.